The updater that applies selection-filter rules has no notion of which rules apply to a document. Its triggers are not derived from the rules, so it cannot react only to the categories and change kinds that the enabled rules care about. When a rule is toggled or edited, the triggers go stale. Handlers also have no shared way to find which rules apply to a change, in what order, and which added or modified elements fall in their categories. What is wanted: triggers that follow the enabled rules of the document and can be rebuilt on demand, plus one place that gives handlers the matching rules in rank order together with the relevant element ids.

Right now the updater class can queue a document, flush, and register itself, but nothing ties its triggers to the selection-filter rules. Whatever builds the updater has to work out the triggers some other way, and once registered they stay as they are. Each rule carries IsEnabled, ExecuteOnEvent (Add and Modify flags), ExecuteOnCategories and a Rank. So the information needed to build triggers already exists on the rules. The updater just cannot reach it.

I don't want the updater to know where rules are stored, so I'll inject a provider: a Func from Document to the rules, set by the owning application through SetRulesProvider. This keeps the updater independent of how rules are persisted. The alternative is passing the rules into every call. That would spread rule lookup across every call site and give the execute path no way to get rules from the UpdaterData it receives.

Next I'll add an overload, Register(document, refresh). When refresh is set and a provider exists, it takes the enabled rules and flushes. It then clears Configuration.Triggers and builds at most two triggers. The addition trigger covers the distinct categories of rules flagged Add. The GetChangeTypeAny trigger covers the categories of rules flagged Modify. Empty sets produce no trigger, so a document with no enabled rules ends up with no triggers. If the updater is already registered (IsPending), the new triggers have to be queued again for that document. Otherwise the plain Register path picks them up. I need to confirm that Flush followed by Queue really does swap the triggers in Revit and does not leave the old ones in place. I also need to check that ToCategoryFilter exists for a BuiltInCategory array.

For the execute side, GetMatchingRules<T> filters the provider's rules by type and optionally by IsEnabled. It orders them by Rank, falling back to GetDefaultRank when Rank is zero. It returns the added and modified ids whose element's built-in category is covered by one of those rules. One edge case: document.GetElement(id) could return null for an id that is already gone. GetBuiltInCategory would then have to cope with null, and that still needs checking. With no provider, the method yields no rules and empty id sets. I also need to look at whether Func is in scope, since only System.Collections.Generic and System.Linq are imported along with the new selection-filter namespace.

Other code has to change as well. The application has to call SetRulesProvider, and it has to call Register(document, true) whenever rules are loaded or edited. Handlers should switch to GetMatchingRules. Tests should pin down a few things. Disabled rules contribute no categories. Add-only and Modify-only rules land in the right trigger, and overlapping categories are deduplicated. No trigger is added for an empty set. Ordering respects an explicit Rank over the default. Elements in categories outside the rules are left out of both id sets.